In WardrobeObjectSwitchController.SetRig, the loop variable over the RigBuilder array is called `gam`. The name says nothing about what it holds, so readers have to trace its type. Rename it to something descriptive. Behaviour must stay exactly the same.

SetRig walks an array of UnityEngine.Animations.Rigging.RigBuilder. It skips null entries and builders with no layers. For the rest, it copies layers[0], sets active from GlobalGameManager.Instance.GameManager.IsVRMode, and writes the copy back, because RigLayer is a struct. The logic is correct, but the loop variable `gam` is an unclear name that reads like a GameObject or game manager. That confusion is worse here because GlobalGameManager appears a few lines below. I'll rename it to `rigBuilder` so the null check, the layer read and the write-back all make clear what they act on.

This is a pure rename inside one method. It touches the null/count guard, the read of layers[0] and the assignment back. The struct write-back and its comment stay as they are. The parameter name avatarObjects is also a bit misleading, but changing it is wider in scope, so I'm leaving it. No new test is needed beyond confirming that the first layer still toggles with IsVRMode.